The battle UI tests set up the emotion atlas by writing straight into a private dictionary on AtlasMgr. That skips the real path, where the atlas root bundle lists the atlas and AtlasMgr.Init loads it, so the emotion label tests never check how an atlas actually arrives. The tests should build EmotionAtlas from an atlas root bundle and wait for AtlasMgr to finish initialising. They should also cover a few behaviours that are untested today: laying out the same emotion text a second time gives the same result, and an alpha tween stays at its To value after it has finished.

Right now the EmotionAtlas helper in BattleUITests creates a GameObject with a UIAtlas. It fills spriteList with UISpriteData objects built in code, then uses TestHarness.FieldValue to get at m_atlastDic inside AtlasMgr.Instance and puts the atlas in by hand. The constructor only calls Engine.Reset. Nothing in the file involves the resource layer, so atlas-root parsing and the asynchronous Init callback are never run when these tests execute.

I want the atlas to reach AtlasMgr the way it does in the shipped game. UITests already has a private InitRes that points dataPath at a Player/Data folder under the test directory and initialises UFResource and ResPathManager. That helper is leaving UITests, and the test there will call UFTest.InitRes, so a shared version is probably what I should use here too. In EmotionAtlas I will call UFTest.InitRes and register "ngui/AtlasRoot.bundle". Its main asset is an AtlasRoot whose AtlasList contains "@EmotionAtlas", and the bundle also holds an EmotionAtlas GameObject whose UIAtlas lists the frame. I then call AtlasMgr.Instance.Init with a callback that sets a flag, run the engine until the flag is set (with a cap of 1000 frames, asserting it was reached), and return GetAtlas("EmotionAtlas"). Because the data is JSON, the helper now takes a single frame string rather than a params array of UISpriteData. Both callers pass one frame, so I lose nothing. I could have kept the dictionary write and only added a check, but that would still skip the real loading path, which is the whole point.

Since the test now touches UFResource, the constructor has to call UFTest.Reset so each test starts with fresh managers, and Dispose has to call UFTest.Cleanup next to the existing Engine.Reset. I still reset AtlasMgr's s_instance to null in Dispose so the next test's Init builds a new dictionary. The spriteList JSON is built by concatenation, so each frame string has to be a complete object with name, width and height. The callers supply exactly that.

In the test with the tall sprite I also want to confirm that ShowEmotionLabel can be called again safely. After the first layout I set text back to "ab#2#cd", call ShowEmotionLabel again, and advance one frame. The text must again be "\n\nab       cd" and the first child must again be at (32, -48, 0). That checks the label does not pile up extra line breaks and does not leave stale children in place of the one I read. It only looks at GetChild(0), so an extra leftover child would go unnoticed, but that is enough to pin the layout. The existing check that Engine.LastException is null then covers both passes.

The tween test near the end currently runs two more half-second frames and expects alpha 0. Running four frames checks both that it reaches To and that it stays there afterwards instead of wrapping or going past, so I will comment that it rests at To.

Other files move with this work. StartupTests now checks that EmotionAtlas gets a texture through App.OnLoadRequiredAtlas, and its Configure helper moves to TestHarness. The AudioMgr and HttpUtil parts of ManagerTests are being taken out. I should make sure UFTest.InitRes exists in the form both UITests and this file expect. The tests must pin down that AtlasMgr.Init finishes with the root bundle alone and that GetAtlas returns the sprite data from the JSON. The existing label assertions on width and height will show whether the fields were deserialized correctly.